CalculateDefenderUUFlagValues wraps its body in a stray, unindented block that holds a local alias of ScannerResults.TotalMobiles, under a "just to simplify reading and writing" comment. This makes the method harder to read. Part of a wider readability cleanup, it should read plainly and give the same results.

Right now the method opens a bare brace block, copies ScannerResults.TotalMobiles into a local named _ScannerResults_TotalMobiles, and uses that local in the loops over Y from 7 to 10 and X from 1 to 10. Only one visible use remains: DefenderUUFlagValue[Y - 1, X - 1, 1] = 450 + 450 * (1 - TotalMobiles[1] / 40D). The brace block has odd indentation and adds nothing, and the alias hides where the count comes from. The local is a reference to the same array, not a copy, so reading ScannerResults.TotalMobiles[1] directly gives the same value. I'm dropping the alias, the comment and the extra block rather than keeping a nicer local name.

This matches the other tidying going on, such as the Director→Side renames and ResetScannerResults. A test should pin down that the flag values for rows 7–10 stay exactly as before for a few TotalMobiles[1] counts, for example 0 and 40.